Room assets delivered by download cannot be used. The resource manager only looks in the game's Resources. Any attempt to load from the room bundles, release a room's assets, or unload unused assets throws a not-implemented error. Rooms that are not built into the game therefore never show, and leaving a room or cleaning up crashes. Assets should come from the open downloaded room bundles when those bundles hold them, and from Resources otherwise. Releasing a room's assets and dropping unused assets should both work.

Right now the load method tries Resources.Load first. Only when that returns null, and the path has no "://", does it fall back to LoadFromBundles. LoadFromBundles, LoadOrClearRoomBundle and UnloadUnusedAssets all throw NotImplementedException. So any room asset missing from Resources blows up, and room release and cleanup blow up always. The fallback order is also backwards for downloads: a copy built into Resources would win over a newer downloaded one.

I'll reverse the order. A path without "://" asks the bundles first, and Resources is the fallback whenever that gives nothing. A URL-like path skips the bundles and still goes to Resources as before. LoadFromBundles hands the lookup to ZAssetBundleManager.Instance.LoadAsset. That returns an object, so I cast with "as T". I only do this when T is assignable from GameObject, because the bundles carry room prefabs and asking them for textures or text would be wasted work. If the bundle manager instance is null, I return null rather than throw. The existing instantiate-if-GameObject step after loading stays as it is. LoadOrClearRoomBundle passes the room id to the bundle manager's UnloadRoomAssets, so bundle bookkeeping stays in one place. UnloadUnusedAssets calls Resources.UnloadUnusedAssets. I'm renaming its vague flag to collect, and when it is set it also runs GC.Collect. Callers that pass the old flag positionally are unaffected.

Tests should check a few things. With room 3's bundle downloaded, its dialog ("Rooms/Room3/RoomDialog") should come back instantiated from the bundle. With the bundle absent, Resources should still answer. After releasing the room, its assets should no longer count as loaded. I still need to confirm that LoadAsset tolerates paths it doesn't know and returns null for them.